The on-screen GUI code for enemy health bars, the warning and stage-complete labels, and the player's health percentage is full of explicit numeric casts that the compiler would apply anyway. They make simple arithmetic hard to read and hide the one conversion that actually matters. I'd like these expressions tidied so that only the necessary conversions stay visible. The bars, labels and percentages must look and behave exactly as they do now.

Right now the enemy health bar height wraps the integer expression Screen.height/10-6 in a float cast before multiplying it by a ratio. That ratio is already a float because enemyShips[i].health is cast, so the int operand would be promoted anyway. The full-screen Rect for "WARNING!" and "STAGE … COMPLETE!" casts Screen.width and Screen.height to float, but an int converts implicitly to a float parameter. The player health percentage casts both playerShip.health and ScoreKeeper.startingHealth. The cast on the left operand alone already forces floating-point division, assuming startingHealth is an integer, which is probably the case.

My plan is to keep exactly the cast that decides whether division is integer or floating-point and drop the rest. Removing the cast on the health numerator would be wrong, because it would turn the ratio into integer division that truncates to 0 or 1. So those casts stay: (float)enemyShips[i].health and (float)playerShip.health. I also need to check that Screen.height/10 keeps its current integer-division behaviour. It does, because the outer cast only ever applied to its already-truncated result, so the bar scale doesn't shift by a fraction.

The same cleanup belongs in the other places that carry redundant casts. The Inventory page count can keep its left-hand double cast and drop the right one. The BaseShip hash computations can lose the double casts around their Math.Floor arguments. A quick check should confirm that the enemy bar heights, the clamp to zero, the label rectangles, and a half-health player reading of 0.5 all come out the same as before.